In the 2D com list window, the create, delete and refresh sheet requests choose their flats by reading the tick flags on the application's current flat list when the request runs. If the model changes while the window is open, that list gets rebuilt. The window keeps its own rows and ticks, but the rebuilt flats lose them. So a request can act on the wrong flats or on none at all. The per-row delete and refresh buttons also do nothing yet. Each request should act on exactly the flats the user picked in the window, whether by ticking rows or by pressing a row's button.

Today TickedFlats filters CurrentFlatListInst by document and by either SheetChecker or FlatChecker, chosen by a bool argument. The create request reads FlatChecker, and the delete and refresh requests read SheetChecker. Those flags live on the Flat objects. When a model change rebuilds CurrentFlatListInst, probably through Flat.InitFromModelAndUpdateFromExtStorage, the new objects carry none of the ticks the user set on the window's rows. The handler then sees nothing ticked. The row buttons Button_DeleteSheet2D_Click and Button_RefreshSheet2D_Click have empty bodies, and the tick-flag scheme gives them no way to name one flat anyway.

I'll have the window state its selection before it raises the external event. That goes in a public static list, TwoDComRequestFlats. The bulk buttons fill it from the rows that are ticked: FlatChecker for create, SheetChecker for delete and refresh. The row buttons fill it with the single row's flat, and delete first asks GetDeleteSheetsConfirmation. TickedFlats then drops its bool and keeps the flats of CurrentFlatListInst that belong to the document and whose FlatName appears in that list. I match by name rather than by reference or by copying the flags, because after a rebuild the window's Flat objects are no longer the ones in CurrentFlatListInst. FlatName is the stable key. A row whose flat disappeared in the rebuild simply matches nothing. I also want ShowRoomsChangedInTwoDComWindow, so the watcher can turn on the window's "apply changes" button when rooms change.

The test should tick A02 and set the request list as BtnCreateSheets_Click does. It should then rebuild the flats as the watcher would and run CreateTwoDcomSheets. After that, A02 should have a sheet and A01 should not.